Weighted random sound selection in battle is biased. The first sound gets picked more often than its weight says, and a sound with weight 0 can still play. Picks should follow the configured weights exactly, and zero-weight sounds should never be chosen.

Right now the code rolls UnityEngine.Random.Range(0, totalWeight + 1). Since the int overload excludes its max, that gives totalWeight + 1 possible values, 0 through totalWeight. It then returns the first entry whose running accumWeight is >= random. The extra value plus the inclusive comparison shift the odds toward the first item. With weights 1 and 3, the first item wins on 0 or 1, so two chances in five instead of one in four. A roll of 0 also satisfies the check for a leading item with weight 0. The existing comments even describe this as intended, so they are wrong too.

The fix pairs Range(0, totalWeight) with a strict accumWeight > random. That gives each item exactly Weight winning values. Changing only one of the two would leave the counts off by one. Zero-weight items can never pass the strict comparison, because their accumulated total doesn't move. The totalWeight == 0 early return still covers the empty case, so Range never gets an empty interval. I'll rewrite both comments to match. A test should seed or mock the roll and check that every value in 0..totalWeight-1 maps to the right clip, and that a zero-weight clip is never returned.